The price filter controls give the array from splitting a price on the dot vague or inconsistent names. One file uses `str`, another uses `num`, and a high-price value sits in a variable named like the low price. This makes the normalize and validate logic harder to read and review. The wanted outcome is clear, consistent names across the filter controls, with no change in behaviour.

In this file, two methods split `price` on '.' into an array named `str`. The first normalizes the text: a lone "." becomes empty, a missing integer part gets a leading "0", and a missing fractional part gets a trailing "0". The second validates the text. It fails when the part after the dot is longer than 2 characters or when the split gives more than two pieces. It also checks `maxPriceBits`. The name `str` suggests a single string, not an array of pieces, so the index checks read poorly. I rename it to `parts` everywhere it is used. The comments, the Chinese notes and every condition stay exactly as they are.

The same pattern appears in the sibling filter controls. One of them uses `num`, so I rename it there too. I also fix a spot where the high-price text is stored in `lp`, and a line loop that uses `str`. This is only a rename, so behaviour must not change. The existing cases still pin it: ".5" normalizes to "0.5" and "5." to "5.0". "12.34" and "12." pass validation, while "12.345" and "1.2.3" fail.